The timecard page mixes its hand-built layout with its behaviour in one file. It carries a XAML compilation attribute although it has no markup and builds its own `InitializeComponent`. It also depends on the `SmartLMS.DAL` namespace and on separate template classes that need a back-reference to the page. Other pages, such as leave apply, now keep layout apart from constructor, state and handlers. The timecard page should follow that shape so it no longer leans on those older pieces. What the user sees and can do on the timecard screen must stay the same.

Right now this partial class holds everything. It has the control fields, the hand-written `InitializeComponent` that builds the gradient stack, the table, the list view and the subordinate-employee popup, and the constructor that sets the title to "Timecard". It also holds the `lstGetTimeCardView` list and every event handler: the two date pickers, the fetch button, the "view other employees" button and the popup's item tap. The two list views get their row templates from `TimeCardItemTemplate` and `SubEmployeeItemTemplate`, each constructed with `root = this`. The handlers call `App.DB`, which is probably why `using SmartLMS.DAL` is there.

The `[XamlCompilation]` attribute does nothing useful on a page that has no markup. Its own method builds the whole page in code, so I drop the attribute along with the DAL using. The leave apply page already shows the pattern I want. There the constructor calls `InitializeComponent`, assigns item templates from methods on the page, and then initialises its controls. Its state fields sit next to that constructor rather than inside the layout code.

So I narrow this file to layout only. The constructor, the `lstGetTimeCardView` field and all handlers move out of it, into the class's other part. The list views ask the page itself for their templates through `LoadDataTemplate()` and `CreateEmployeeItemTemplate()`, both defined in that other part. This removes the `root = this` back-reference and the two external template classes. I prefer this to keeping the template classes and just tidying usings, because the back-reference exists only so templates can reach page members. Once the templates live on the page, that coupling disappears. I keep `pf_SubEmpCodes` here because the layout file still declares it.

Moving the handlers is not purely mechanical. The layout still wires `ListviewSubEmpList_ItemTapped`, and probably the date-picker and button handlers, by name. The moved methods must keep those exact signatures, or the class will not compile. The handlers also reach for `App.DB`, which lives in the namespace I stop importing here. The other part either needs its own import or must go through whatever data access the other pages now use. I still need to look at which one applies. Whoever owns `TimeCardItemTemplate` and `SubEmployeeItemTemplate` should check for other callers before those classes are retired.

While moving the handlers I want to reread their date logic carefully rather than copy it blindly. Picking a start date sets the end date's maximum and value to 29 days later. Picking an end date sets the start date's minimum and value to 30 days earlier, so the two directions disagree by a day. The subordinate lookup reads `i.Result` inside a `ContinueWith` with no catch around it. The item-tap handler does have a try/catch and replaces the shown timecard with the subordinate's rows. None of that is the goal here, but the moved code should be checked against it, not assumed correct.

A test should confirm the page still constructs, still shows "Timecard" as its title, and that both list views have templates. It should also check that choosing a start date still moves the end picker as it does now. Tapping an employee in the popup should still hide the popup and load that employee's rows for the chosen dates. It is worth checking that the overlay and activity indicator are cleared afterwards.